There is no public way to construct SoDataMeasurePredefined from C# with a chosen catalogued measure. Users cannot create the node and set its predefinedMeasure field in one step. The class should take the desired measure at construction, so predefined measures are usable directly from managed code.

Today the class already exposes a predefinedMeasure property backed by m_predefinedMeasure. It also has a helper that returns the native name of a measure. It does not appear to offer a public constructor that creates the native SoDataMeasurePredefined object and picks a measure. I want to follow the pattern being applied to other wrappers such as SoRotationXYZ and SoLabelingProcessing: a protected new InitializeManagedFields that binds each managed field to its native counterpart through SoFieldContainer_addField (or, for an engine output, through SoImageVizEngineOutput), then calls the base version.

The new public constructor takes a PredefinedMeasures value. It chains to the existing (IntPtr, ConstructorCommand.CreateInstance) constructor with a native object made by NewNativeObject("SoDataMeasurePredefined"), then assigns the value. That assignment only works if m_predefinedMeasure is bound before the body runs. I still need to check that the chained constructor calls this class's InitializeManagedFields and not only the base one, since it is declared with new and not override. A test should build the node with a measure, then read predefinedMeasure back and get the same value.